A few of the BriraRex tests pack their assertions into clever one-line expressions, and that hides what fails. The alias-parsing test folds the success flag into a pattern match with a fallback value. The client-mode test runs a command inside a tuple just to read a property afterwards. Another test has a stray command and a discarded component lookup that check nothing. I want these tests to state plainly what they check, so a failure points at the real cause.

In KeysParseAliasesNamesCaseLettersDigitsAndFallBack, each alias goes through `Keys.Parse(alias, KeyCode.X, out bool ok) is var k && ok ? k : KeyCode.None`. When parsing fails, the assertion reports `None` where BackQuote was expected. The real return value is lost, and so is the fact that `ok` was false. I'm splitting this into an equality check on the returned key and a separate `Assert.True(ok)`. That way the message shows either a wrong key or a failed flag. Since the fallback is `KeyCode.X`, the equality check alone already catches most misparses. The flag assertion still pins down that every alias, including the padded " ` ", is reported as a genuine match and not a fallback.

In ClientModeFollowsStateMismatchSilenceAndMasterSwitch, `(Do("client"), Plugin.Net.Mode).Item2` relies on tuple elements being evaluated left to right. That order is guaranteed, but it reads like a trick. Calling `Do("client")` as a statement and then asserting `NetMode.Unavailable` is identical in behaviour and plainly sequential. In the UI test, `Do("out")` followed by a `GetComponent<PlayerAvatar>()` whose result is thrown away asserts nothing. I'm removing both. I should still check that nothing later in that test relies on the side effects of "out", because the following `PlayerList.RemoveAll` and "wait 5" may have assumed it ran. No production code changes.